In EvteRoBehavior's swipe handling, the touch variable is named touchZero even though it reads the second finger at index 1. That mismatch makes the swipe logic confusing to follow and invites mistakes when someone edits it. Rename it so the name matches the finger it reads.

Right now the code calls Input.GetTouch(1) and stores the result in a variable named touchZero. The comment above it already says it reads only the second finger, so the name contradicts both the index and the comment. It then checks touchZero.deltaPosition.x > 0 to move forward and touchZero.deltaPosition.y < 0 to go back. Someone skimming this could easily think the first finger drives navigation, or "fix" the index to 0 to match the name.

The fix I want is a pure rename to touchOne, which follows the zero-based index convention the old name was already using. I'm not changing the index, because the comment says reading the second finger is intentional. Behavior stays identical: same touch, same comparisons, same Touched, PrevState and ExpState updates. There's nothing new for a test to pin down. I still need to check for any other uses of touchZero further down this block so none are left behind and break the build.